SaveTerm writes a term list and then rewrites its detail rows, but these steps are not run as one unit. If something fails part way, some of the changes stay applied and the data is left half-saved. A failed save should leave nothing changed, and the method should still return false.

Today SaveTerm opens a connection from GetConnection and runs every statement on a single SqlCommand. It first checks whether the guid exists in Terms, then upserts the list and rewrites the detail rows, numbering them from 1. The catch swallows any error and returns false. Nothing groups these statements, so each one commits on its own. If one detail insert fails, the header and the deleted or earlier rows stay as they are, which is exactly what the doc comment admits. The fix is to begin a SqlTransaction on cn before the first select and attach it to cmd. SqlClient requires the command's Transaction to be set once the connection has a pending transaction. Because every statement reuses that same cmd, one assignment covers them all.

I commit just before returning true. In the catch I roll back only when tx is non-null, because BeginTransaction itself may be what threw. I wrap Rollback in its own try, since it can also throw if the connection is already broken, and that must not hide the false return. The doc comment changes to describe the new behaviour. A test should make a detail row fail and then check that neither Terms nor the detail rows changed.